Several DTO property names and comments contain the unclear token "Brirenix" where the Portuguese article "das" belongs, e.g. NomesBrirenixEmpresas. This makes the budget and report API confusing to read and use. They should read naturally, matching existing names like NomesDosCentrosDeCustos.

This DTO exposes NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio. The comments on ZeraValoresOrcados and ZeraValoresRealizados say "brirenix subordinadas". In every case the intended word is clearly "das", as the sibling NomesDosCentrosDeCustos shows. I rename the properties to NomesDasEmpresas and NomesDasUnidadesDeNegocio and fix the comments. Behaviour stays the same. The strings are still the comma-joined names ordered by Nome.

The rename is public, so every reader that fills these properties must change together. That includes the budget reader, the report readers and the orcamento reader. The observable DTOs also need updating, both their backing fields and the names passed to NotifyPropertyChanged. So does TitulosBrirenixPropriedades, which becomes TitulosDasPropriedades. Any XAML or report bindings that use these names as strings probably still need a search, because the compiler will not catch them. A test should check that the renamed properties raise change notifications with the new names.